The RSUnpivotObjectClause node cannot be built the way sibling nodes are. There is no internal constructor, with or without location info, that checks members before assignment, so callers such as the emitter or parser probably have nothing to bind to. Copy(unpivot: true) also names the UNPIVOT keyword through a short Keyword reference that probably does not resolve to the ANSI keyword set. The node should be constructible with member checks, and Copy should always produce the ANSI UNPIVOT keyword.

Today the class has only protected constructors. One takes the five members plus an int filler, and the other takes a ref LocationInfo first. Neither validates anything. Copy goes through RSEmit.Instance.CreateUnpivotObjectClause and, when unpivot is true, casts Keyword.Unpivot to SqlKeyword. In this namespace the bare Keyword probably binds to the wrong type or is ambiguous. I will qualify it as AnsiSql.AST.Keyword.Unpivot, the same fix the Pg table factor needs for Only and Multiply.

For construction I will add two internal overloads in the form the other node classes use, such as PgTableOrQueryFactor and PgPredicate. One forwards to the filler constructor with 0. The other takes ref LocationInfo last and forwards to the location-first protected constructor. Each folds MemberValidation(expression, asClause, options) into the first argument with a conditional, so validation runs before the protected constructor assigns anything. I still need to confirm that a MemberValidation with that signature exists in this class and throws ArgumentNullException naming the field, as the Pg nodes' version does. Only expression, asClause and options are checked. unpivot and attributeAlias are Options, so an empty value is legal and is not a null member. I will also check that whatever calls these overloads, probably RSEmit, matches the parameter order. Tests should show that a null Expression, AsClause or Options throws from both overloads, that empty Options are accepted, and that Copy(unpivot: true) gives back the ANSI UNPIVOT keyword while Copy(unpivot: false) clears it.